The outlier procedure run from the panel gathers the values into groups, either by the chosen group variable or with each variable as its own group, and then stops without testing anything. No group gets an outlier test, so nothing can be reported. Each group should get Grubbs' test, and the suspected value, the G statistic, the value's position within its group and the p-value should be kept for every group so they can be reported.

Run sets FieldTable, then calls CollectByGroup or CollectByVariable, and that is where it ends. The collected data sits in outlierData: NObs values in Values2, with GroupIndexes(i) giving each value's group, and NumGroups groups in all. GrubbsCalc exists, taking the hypothesis type, a count and a value array, but Run never calls it. I set resultCount to NumGroups, size resultTable(resultCount, 3) and probabilities(resultCount), and run through the groups one at a time. For each group I pack the values whose GroupIndexes equals g into dataValues from index 1 up, with n counting them. Then GrubbsCalc writes the suspect value into column 1, G into column 2 and the p-value into probabilities(g). Its index comes back in a local Integer and is stored in column 3.

I ReDim dataValues to NObs for every group. That is larger than any one group needs, but it is simple and it is always large enough. GrubbsCalc probably has trouble with very small n, and I still need to check how it behaves there. A test should use two groups with a known outlier and check that G, the index within the group and the p-value land in the right row.